The JSON helper that every persistence format in the core uses, for writing, reading the root object and pulling integers and numbers out of tokens, is named after the treasure-hunt feature. The player roster, the delivery queue and the revocation list all go through it too, so anyone reading their save and load code sees "Hunt" and is led to think the helper is hunt-specific or that those formats depend on the hunt. I want the helper to have a neutral, general-purpose name everywhere it is used, with no change in how any file is saved or loaded.

Today the hunt state serializer calls HuntJsonUtil.Write to produce its output and HuntJsonUtil.ReadObject to get the root object. While parsing it uses HuntJsonUtil.TryInt for the chest's userId and id, each player's playerId, and the log's delta and count, and for a non-negative int token that it checks against int.MaxValue. It uses HuntJsonUtil.TryNumber for the optional x, y and z coordinates. The roster, delivery queue and revocation list parsers call the same methods for code, playerId, n, nextCode, nextN, removedFromPlayers, removedFromStorage and announced ids. So the helper is plainly shared, and only its name ties it to the hunt.

I am renaming the class to JsonUtil and keeping the method names and signatures. I considered keeping HuntJsonUtil as a thin forwarding class, or giving each feature its own wrapper. A forwarding class leaves two names for the same thing and the misleading one stays around. Per-feature wrappers would duplicate logic that the parsers depend on for the same semantics, such as TryInt leaving 0 when it fails. A straight rename keeps one implementation and one name.

Behaviour must not change. Every range check stays where it is in the callers: chestId between 0 and uint.MaxValue, playerId not equal to 0, and the n, code and next bounds against int.MaxValue. The optional-field handling also stays the same. Missing coordinates leave 0, and a bad code or playerId in the revocation list reads as 0. Only the class reference changes. The class definition itself probably needs renaming in its own file. I still need to search the whole project, tests included, for any remaining HuntJsonUtil reference, because a leftover call would break the build. The error strings stay exactly as they are.

Since this is a pure rename, the existing round-trip and parse tests for all four formats should pass unchanged, and that is what matters. If coverage is thin, a test should pin down a few behaviours through the renamed helper. A hunt chest without coordinates should load with zeros. A chest id above uint.MaxValue should be rejected. A player code above int.MaxValue should fail instead of wrapping. A lower nextN should never reduce the queue's counter.